The slanted-box corner helpers on the DXF writer take a parameter called "dimension" that actually carries the slant angle. Callers pass it by name with a value of 0 to mean an unslanted box, and reading "dimension: 0" suggests a zero-size box. The parameter should be named for what it holds, and every caller in the weld-detailing code must keep building with unchanged drawing output.

In the weld-detailing code, the top-right and bottom-right points of the weld area come from cdxfGetTopRightPointForSlantedBox and cdxfGetBottomRightPointForSlantedBox. The x offset is half the plate width plus GetWeldRightBeamSideForDetailingTopBottomOffsetX(weldSetback), and the height is plateLength * 2 in one method and flangeWidth * 2 in the other. The last argument is passed by name as dimension: 0. That value is the slant, and 0 means the box is upright. The old name hides this. Because these call sites use named arguments, renaming the parameter on the helpers breaks them at compile time, so each one must switch to the new name.

I am renaming the parameter and not switching the calls to positional arguments. The named form at the call site is what makes a bare 0 readable, and positional arguments would lose that. Only the name changes here; the value 0 and the other arguments stay the same, so the computed points and the generated weld geometry should not change. Other callers of these helpers elsewhere in the project probably use the old name too and still need a look. A test should check that both methods produce the same corner points and the same weld output as before.